The add-in cannot load its AirspaceFixer dependency at runtime. The assembly resolve handler exists, but the add-in never hooks it up. Even if it ran, it would not find the DLL next to the add-in. Loading must work when the host's directory differs from the add-in's.

The handler CurrentDomain_AssemblyResolve already checks whether args.Name starts with "AirspaceFixer". Nothing subscribes it to AppDomain.CurrentDomain.AssemblyResolve, so the runtime never calls it. Its body is also wrong. It takes Assembly.GetAssembly(typeof(clsPWAddin)).Location, the full path of the add-in DLL, and then ignores it. It passes args.Name, a display name like "AirspaceFixer, Version=...", straight to Assembly.LoadFrom, which expects a file path. I'll subscribe in the constructor, after the existing setup call. In the handler I'll take the directory of the add-in's location and combine it with new AssemblyName(args.Name).Name plus ".dll". Probing the host's base directory would be the simpler route, but the host sets its own base directory, which may not be the add-in folder.

Requests for any other name still return null. A test should run the add-in from a host whose base directory differs from the add-in folder. It should check that AirspaceFixer resolves from the add-in's folder whatever version or culture tokens appear in the requested name.